In the extra-pay listing, the receipt's extra pay should be found in the collective agreement by its code, the key the receipt carries for it, not by an id. When the lookup finds no entry, the proration by earned days is skipped, so the listed amounts can be wrong.

Right now, for each extra-pay receipt I read the earned days through Safe. I then search the PagasExtra of the agreement on the receipt's Ficha (through DatosIdentificacion.ConvenioColectivo) for an entry whose Id equals reciboPagaExtra.IdPagaExtra. If nothing matches, or no days were earned, the factor stays at 1 and the receipt is taken as it stands. Receipts are probably keyed to their extra pay by code rather than by id. If so, the id comparison can miss, and the receipt is silently never prorated. The fix is to match PagasExtra on Codigo against reciboPagaExtra.CodigoPagaExtra.

I keep Where plus FirstOrDefault and the null fallback, so the case with no matching entry behaves as before. If an agreement holds two entries with the same code, the first one wins. I still need to check that CodigoPagaExtra is populated wherever these receipts are loaded. A test should cover three cases: a receipt whose code matches gets divided by the earned days; an unmatched code leaves the factor at 1; zero or missing days also leave the factor at 1.